When navigating away from the audio page, its view model is disposed too early. Work the page has already queued on the UI dispatcher, including stopping its audio players through that view model, then runs against a disposed object. Leaving any page should dispose it only after that queued work has run.

Today, in the forward navigation path and in the two paths that pop or remove an entry from _stack, the navigator calls Release on the departing entries right away on whatever thread the async operation resumes on. The frame changes themselves go through OnDispatcher, but the page being left may have queued work on the dispatcher in reaction to losing focus or being unloaded. The audio page stops its players through its view model, so that queued work reaches a view model Release has already disposed.

My plan is to run Release through OnDispatcher as well, returning true as the other OnDispatcher calls in these paths do. Because the dispatcher runs work in order, disposal then lands after what the page already queued. I'll do this in all three paths so they behave the same, and add a comment at the first one explaining why. A test should confirm that work the departing page queues on the dispatcher still sees a live view model, and that every released entry is still disposed.